Each chart page in the client (scale analysis, scale pulse, pulse oximeter, blood pressure and others) carries its own copy of the same plumbing: loading data on a background thread, showing and hiding the busy indicator, handling the print layout, refreshing after a manual measurement is added, and switching between the chart and the "no data" message. The copies have drifted apart in small ways, so a fix in one page does not reach the others. I want the pages to share one implementation of this behaviour, so every chart page loads, refreshes and reports empty data in the same way.

Today the scale analysis page is a plain UserControl with its own BackgroundWorker. FillData starts that worker only when the page is not a print layout, the worker is idle, and the global busy indicator is not showing. Otherwise the request is dropped. DoWork sets the thread culture from startupCultureInfo, calls PrepareDataForChart and passes any exception to GeneralMethods.HandleError. RunWorkerCompleted then dispatches UpdateChartDataSource back to the UI thread with the result. That method treats the data as present only when the list is non-null, not empty, and a patient is selected (currentSelectedPatientId not 0). It sets the Y axes and DataContext, toggles grdChartGridMain, Group2 and lblMsg, and hides the busy indicator unless in print layout. Adding a measurement wires a local editData_OnUpdate that reloads with the global range.

The ScalePulse, PulseOximeterGraph and BPPulse pages repeat almost the same code, each with its own isPrintLayout, fromDate, toDate, public chartDataCount and worker. Their print constructors call PrepareDataForChart synchronously, and the pulse oximeter page has its own width calculation in LayoutUpdated. The duplication is the problem. The copies already differ, for example in whether the worker refreshes fromDate and toDate, and any fix has to be made four or more times.

I'll introduce a generic base page, ChartPage<T>, that owns the worker, the print-layout state and date range, chartDataCount, the busy indicator and the shared measurement refresh handler (Measurement_OnUpdate). The pages override DoPageLoad, FillData, PrepareDataForChart and UpdateChartDataSource and keep only what is specific to each chart. I prefer a generic base class over a static helper because every page needs the same state and the same override points. The element type differs per page (ScaleChartData, PulseOximeter, ChartData), so the base must be generic. Helpers like SetChartData, ShowChartOrMessage, RunChartWorker, SetPrintLayout and SetChartWidth cover the repeated tail ends. The visibility helper takes lblMsg and the chart panels as parameters, so each page can pass its own set. For this page that set is grdChartGridMain and Group2.

For the scale analysis page, FillData still does nothing in print layout and otherwise calls RunChartWorker. UpdateChartDataSource branches on SetChartData(itemSource) and then shows the chart or the message based on chartDataCount > 0. The base class has to carry over the details that matter. The busy guard still needs to drop requests while the worker or the indicator is busy. The worker thread still needs the startup culture. Exceptions still need to go through HandleError and produce a null result rather than a crash. The indicator must be hidden on completion only for the screen layout. SetChartData probably has to keep the selected-patient check and update chartDataCount, or the empty-message logic changes meaning.

Other pages change along with this one. Their print constructors become SetPrintLayout followed by FillData, so the base probably has to load synchronously in that case. The pulse oximeter width logic moves into SetChartWidth with a 30-pixel-per-day minimum. The now-unused usings for BackgroundWorker, Thread and UserControl go away. The XAML roots of each page probably need to declare the new base type too, which still needs a check.

Tests should pin down several behaviours. Null or empty results, or no selected patient, should show lblMsg and collapse grdChartGridMain and Group2. Non-empty data should set the axes and DataContext. A FillData call while a load is running should be ignored. The print layout of this page should load nothing. The busy indicator should be cleared after a screen load, including when PrepareDataForChart throws.